The aspect-ratio check in the ROI mean routines uses integer division. Mismatched shapes such as a 256x255 image against a 128x128 mask are accepted, and a zero image height crashes with a divide-by-zero. Only images whose full aspect ratio matches the mask should be accepted.

Right now both ratio guards compare img.width / img.height against cellsWidth / cellsHeight using integer division. Only the whole-number part of each ratio matters, so 256x255 against 128x128 compares 1 to 1 and passes. The image is then scaled against a mask that does not really fit it. A zero image height also throws DivideByZeroException instead of the intended TPCROIException. Switching to floating-point division would bring in rounding tolerance and still divide by zero. Cross-multiplying, img.width * cellsHeight against cellsWidth * img.height, compares the ratios exactly with no division at all.

The same guard appears in two methods, so I'll change both. I'll also rewrite the stale comment above the first one. Realistic image and matrix sizes should not overflow int here. A zero height no longer divides; it now falls through to the cross-multiplied comparison.

Tests should check that 256x255 against 128x128 throws TPCROIException and that 256x256 against 128x128 passes. If a zero-height case is added, its expected outcome still needs to be worked out.